When the oscilloscope drops the connection partway through sending a screenshot, the screenshot step never finishes. It hangs instead of failing the attempt, so the automated run stalls and no screenshot is saved. What I want is for a cut-off transfer to count as a failed attempt, so that the step takes the screenshot again and saves the complete image once the instrument sends it in full. The saved file must be byte-for-byte the image the instrument sent, never a truncated one.

The block reader collects the image with a loop that adds each stream.Read result to totalRead until it reaches dataLength. Once the instrument closes the socket, Read keeps returning 0. totalRead stops growing, the condition never becomes false, and the loop spins forever. So a half-sent image does not raise an error. It just hangs inside the read.

The fix belongs at that read. A return of 0 means end of stream, and the block is then incomplete, so I throw an InvalidOperationException with the message 图像数据不完整 and update the comment to say so. I don't want to return the partial buffer. That would write a corrupt PNG and mark the step done. A read timeout would also end the hang, but it reports a closed connection as slowness, and it adds a delay before the next attempt. I'm relying on the caller, LongRunningOscilloscopeScreenshotAsync, to catch this failure and reconnect. That is probably how it already treats other errors, but it still needs a look.

The test should pin down the whole recovery path. A fake scope listens on loopback port 43605 and waits for the line ":IMAGe:SEND?". On the first connection it replies with a correct "#" length header but only half of a small generated PNG, then closes. On the second connection it sends the full image. The step runs under a one-minute guard that cancels its token and fails the test, so a regression to the old hang shows up as a failure rather than a stuck run. The test asserts that output_value holds exactly the PNG bytes, then deletes that file and the current docx, and stops the listener in a finally block.